The backup validation in the restore wizard looks at every backup set in the loaded files, not only the ones the user has ticked. An unticked set from another database blocks the restore. So does an unticked log set dated before the first full backup. Validation should judge only the selected sets, so users can exclude unwanted sets and still proceed. Separately, the folder dialog should be released after use.

Right now the validation walks Model.Project.Backups.AllBackupSets twice. The first pass collects database names and stops at the second distinct one. The second pass orders all sets by Date and takes First() to check that the earliest is a full (BackupType.Database) backup. Neither pass looks at Selected, so a set the user has unchecked still counts. An unchecked "Other" database set produces the multiple-database warning. An unchecked log dated earlier becomes "the earliest" and triggers ExceptionEarliestBackupIsNotFullBackup. I will filter both queries with Where(c => c.Selected). The comments have to change with them, including the note that First() now throws when nothing is selected rather than when no sets exist. Whether the caller already guards against an empty selection still needs a look. If it doesn't, an empty selection is an edge case to handle.

The folder dialog in the path handler is never disposed. A finally block that calls folderDlg.Dispose() covers both the normal path and the invalid-path warning path. A test should load a file that holds a valid full and log chain plus an earlier set from a different database, uncheck that extra child, and assert that validation passes. That test proves both checks ignore unselected sets.